The scene-building code for the example game has drifted into duplication. Two builder files each carry their own private copy of the same helper that puts a value beside a label, such as a setting's ON/OFF or a stat. The camera helper takes a name argument and a y: 0 argument, but every caller passes the same "Main Camera" name. Tidy this up so there is one shared definition and simpler call sites. The scenes that get built must not change.

In this file, the Camera helper takes a name, but Intro, MainMenu and CampaignOutro all pass "Main Camera". It also passes y: 0 to Obj, even though it sets localPosition to (0, 0, -10) right after, so that argument does nothing. I'll replace it with a parameterless MainCamera() that fixes the name and drops the y argument. The MainCamera tag and the rest of the setup stay as they are. This also stops the helper from sharing its name with Unity's Camera type, which the same method adds as a component, and that is easier to read. I'll update the three callers.

The private Value helper here is identical to one in another builder file. Both create a text mesh named after the label plus "Value", parented to it at 4, 0. I'll move a single public Value into the shared file that already holds Text, Sprite and Obj, and delete both private copies. The shared version keeps the exact same arguments, so the generated objects and their names stay the same. That matters because the tests read screens by their text.

I don't expect any behaviour to change. The existing scene tests, like the menu and mission screen assertions, should keep passing as they are.